The summary comment on OpenParam wraps its lines unevenly: some stop well short of the width the others use, so it reads as ragged next to the rest of the file. Reflow the text to a consistent width without changing anything it says, so the documentation stays easy to read and maintain.

The doc comment on OpenParam explains that it loads the six access-level passwords from config.xml as SaveParam hashed them, that CheckPwd compares an entry with them, and that any exception while loading or reading puts the built-in values in place through the catch block. The wording is right. The trouble is the line breaks. The second line ends after "loading or", far shorter than the lines around it, which looks like leftover editing, while the lines after it run close to the full width.

I'll rejoin the sentences and rewrap them to the width the first line already uses. No word changes, so the list of covered failures and the note that nothing is written back until SaveParam runs stay exactly as they are. Only comment text moves, with no code or signature touched, so no test applies beyond the project still building.